The garage tests cover equipping parts and drawing or upgrading a wheel's hidden skill, but not two popups reached from those same screens. One is the set view opened from the info of a body that belongs to a set: it should list that set's parts and mark them held, and a body of no set should offer no set button. The other is the skill detail opened from a drawn skill's icon, with its guide. Both paths should be checked end to end, so that a wrong name or a dead button in either popup is caught.

Today GarageEquipsThePartsAndTheCharacterTappedInItsGrid taps the first body (20000100), then the second (20000200), then a spoiler and the character. It only checks which item ends up equipped. GarageOpensThePartsHiddenSkillAndUpgradesIt draws the wheel's hidden skill and closes the result with SkillGachaOKBtn. Then it draws again for stars and upgrades. Neither test opens the set view or the skill detail, and the scene builders do not give those popups what they need. The preview row has no icon button. No detail or guide prefab is registered. The set view is built as a plain ZpItemPackageView, so it has no CheckingObj marks and no set skill tween.

The builders have to change first. ItemView becomes generic, so the set view is a real ZpSetItemView. For a set it sizes CheckingObj before filling and adds a TweenScale to SetSkillResult after. The preview row gets its IconController wired to PressButton_IconTouch. New prefabs cover ExpertSkillDetail, whose guide and close buttons sit under its tween, and ExpertSkillGuide, with a UIGrid for its list and a close button. The guide row's tap goes to PressButton_TouchIcon. Once those exist, the tests can drive the real popups instead of stubbing them.

For the set, I drive m_btnSetItemInfoPopup right after the first body is equipped. I wait until ZpSetItemView is shown and IsClosePossible() is true, which probably means its tweens have finished. Then I compare the labels of the active m_EquipItems slots with the DB names of 20000100, 20300100 and 20600100, in that order. The DB names come from ZpItemDB with s_Name, not hardcoded strings, so a data change moves both sides together. Only the slots that are active count, because the view has more slots than a set has parts. Every CheckingObj mark should be active, since every part of the set is held. I close the view with ItemViewCloseBtn before tapping the second body, so later taps do not land on the popup. After the second body, I assert that the info panel's m_btnSetItemInfoPopup is inactive, which covers a part of no set.

For the skill, after the gacha result closes, I tap the preview's icon and then SkillGuideBtn. I wait for both ZpExpertSkillGuide and a ZpContentsExpertSkillGuide row to be shown. The guide's rows are built from the list, so waiting on a row also confirms the list was filled. I read affect info 1 from IfAffectInfo, which should be the skill drawn. The detail's LabelSkillName should match its Name. LabelPartsName_S should name the part that gives the skill, item 20600100. The guide row's LabelName should also carry that skill's name. I check the single-slot parts label because the garage uses the one-slot layout, not the lobby's three.

To close, I tap SkillGuideCloseBtn and then SkillDetailCloseBtn, and wait until neither popup is shown. The test then carries on to the draw for stars, which counts CMD_PacketCSRqOpenHiddenSkill entries in the log. Opening the detail should send no such packet, so the count of 2 should still hold. That is worth confirming when it runs.

Edge cases: FindObjectOfType returns the first match, so there must be one detail and one guide row at a time. With a single skill of this kind that is probably true, but a second row would make the LabelName check unreliable. The comments above both tests need to describe the new steps, so they still match what each test does.